Rows of dbo.GoodsDravinix_User cannot be saved through LINQ to SQL. The mapped class has no primary key, so SubmitChanges refuses to insert, update or delete it, and the type is effectively read-only. Application code needs to create, modify and remove these users through the data context like other entities.

The GoodsDravinix_User class maps dbo.GoodsDravinix_User, but no member carries IsPrimaryKey. Its own summary comment notes the result: LINQ to SQL treats the type as read-only and rejects inserts, updates and deletes on SubmitChanges. The natural key is Num, a BigInt NOT NULL IDENTITY column already marked IsDbGenerated with UpdateCheck.Never. I'll add IsPrimaryKey=true to Num rather than to some other column, since identity is the obvious row identifier. I'm assuming the table's real key matches Num, and that still needs a check against the schema.

With Num as the key, AutoSync.Always makes little sense. Key values are not expected to change on update, so reading Num back after every update is wasted work. AutoSync.OnInsert fits: we fetch the identity once after insert. I'll update the member comment to match and remove the class comment about read-only behavior, which would no longer be true. A test should insert a row and check that Num is populated afterward. It should then update and delete that row through SubmitChanges without an exception.